Duplicating a CustomModbus driver gives a copy that shares its point objects with the original, so values polled by the copy also appear on the source. Separately, when two points read the same holding register (for example one as Uint16 and one as Int16), their values end up wrong or missing. Each copy should own its points, and every point should decode the registers it reads.

Right now Clone adds the source's point instances straight into the new driver, so the two drivers share point objects and their values. Reading back goes through Sequence.IndexOf on the reply frame and writes into the point at that position. That only works while frames and points line up one to one. Sequence refuses a frame equal to one it already holds, so two points at the same address yield a single frame, and every later point shifts off by one. I considered keeping the index mapping and forcing duplicate frames into Sequence. Instead I'll hand each reply to every point whose kind matches the frame's ModbusReadType and whose Address equals the frame's start address. A register point then takes only as many registers as its Format needs. For the copy, I'll create a fresh instance of each point's type and copy its writable properties, which carries over name, address, format and swap.

The test should pin both behaviours on a duplicated driver. One device holds 65535, 1, 2 in holding registers 0 to 2. Points u and s both read register 0, as Uint16 and Int16. Point w reads a swapped Uint32 at address 1. After at least two RX packets, the copy's names stay in order u, s, w, and its values are 65535, -1 and 0x00020001. The original's points all stay at 0.